When I click a row in the order grid that has no order date, or no warehouse in or out date, the date boxes still show the dates from the row I looked at before. If I then edit some other field, those stale dates can end up saved on the undated record. An empty date in the grid should show as an empty date box, so that each record shows and keeps only its own dates. The sibling send form has the same problem, including its departure time.

In the grid's row-fill code, each text field is copied straight from dgvBase9 into its control. The order date, s_getorderdate, and the warehouse dates, s_wareindate and s_wareoutdate, are different. Each is guarded by a check that the cell text is not null and not empty, and with no else branch an empty cell leaves the control untouched. The comments even say so. The picker keeps the previous row's date. Because edits are written back from the controls, that date then probably flows into the undated row on the next save.

The fix is to give each guarded date an else branch that sets the control's Text to "". A plain unconditional assignment would behave the same way, since the empty string is exactly what the else writes. I keep the if/else shape so the empty case reads as deliberate and matches the sibling form, which gets the same treatment for s_getorderdate, s_offtime and its warehouse dates. The `!= null` half of the condition is meaningless after ToString(), but it does no harm, so I leave it. A database null becomes "" through DBNull's ToString, so it lands in the clearing branch too. I should still confirm that these date controls accept empty text without throwing or snapping back to today. The port fields also use a keep-previous rule, but I'm not touching them in this change. The comments need rewriting so they no longer describe the old behaviour. The sibling form's summary about the warehouse lookup and the fax box also needs correcting.

A test should load a dated row and an undated row for the same serial number. It should show the undated row after the dated one, edit an unrelated field, and then assert that the undated row's date cells are all still empty.